The LiveKit video stats builder fills in the shared core stats records with parameter names that no longer match them. The per-remote round-trip time, the candidate pair's current round-trip time and the remote reports list all use old names, so the binding fails to build against the current core types. The stats should keep carrying the same values under the core's present names.

In VideoStats, for each outbound stream, the code builds a remote report record. It passes PacketsLost, FractionLost and RoundTripTime as named arguments. It then builds the sent-stats record from AvailableOutgoingBitrate, RoundTripTime (taken from the pair's CurrentRoundTripTime) and RemotesReceived. The core records appear to have been renamed to make the unit explicit: RoundTripTimeSeconds and CurrentRoundTripTimeSeconds, with the list now called Remote. This fits a wider alignment of the binding with the core, which also touches track sources, codecs and frame formats. Since the binding passes the values through as named arguments, the call sites have to use the new names.

I am keeping the values as they are and not converting anything. The "Seconds" suffix suggests LiveKit's RoundTripTime and CurrentRoundTripTime already report seconds, but I should confirm the binding's unit before trusting that. The fallbacks stay at 0 when RemoteInbound or pair is null. A test should check that a known RTT and bitrate land in the renamed fields unchanged, and that missing reports still give zeros.